The licence dialog shown on first start renders badly. Its title does not appear. The text is not drawn at the scale the dialog asks for, and the last paragraph can fall off the bottom of the box. The decline button reads "I Do Not" instead of "I Do Not Accept". Separately, the Other Games screen shows an empty text box where each game's description belongs. A player has to be able to read the whole licence and both choices before agreeing to anything, and the ads screen is useless without its descriptions. Both screens should draw everything they hold, and tests should keep it that way.

The popup setup in the message-window code sets the title's border texture, font and centred alignment, but it never gives the title a colour, so the title does not show up in white. The same code calls `SetTextScale(messageScale)` on the popup text. That call probably does not scale the text the way the height estimate assumes, so the drawn text and the measured text disagree. The height estimate has a problem of its own. It counts wrapped lines by dividing each paragraph's `MeasureTextWidth` by the raw width. It ignores the window's `Desktop.fitX`/`fitY` fitting and the control's border padding, so the box can come out shorter than the text, and the last paragraph is clipped.

I could tune that estimate, but any formula that mimics wrapping will drift from the real layout again. The more reliable route is to ask the font itself. I will apply `messageScale` to the font temporarily, run `LayoutText` at the width the control really wraps to (the fitted width less two border widths), read the resulting height back, undo the fit, and restore the font's old scale so later drawing is unaffected. The text control's scale will be set with `SetScale` on both axes, so the scale used for measuring matches the scale used for drawing. The title gets an explicit white colour.

The caption cut comes from the shared text-drawing routine, which always wraps to the box width less padding. A button is only one line tall, so "I Do Not Accept" wraps and its second line lands below the box, where it is not drawn. The fix is that when the box is shorter than two scaled line heights, the routine does not wrap. The text stays on one line and is cut at the box if it is too long. Multi-line boxes keep wrapping as before. For Other Games, the game ad screen clears the description and then sets it with `SetTextNoLookup`, and nothing appears. It will use `SetText` instead. Why the lookup version shows nothing still needs a look, but the test will show whether the switch is enough.

The tests need to pin down what is visible on screen, not internal state. A helper will count near-white pixels (all channels at 235 or above), since glyph cores are full white and the skins are greyer. For the licence, the title bar must have white pixels. For the text, I will scan each row of the left 40% of the text control, because the board draws over the popup's middle. After trimming empty rows at both ends, I will group the rows into inked runs and gaps. Any gap longer than half the tallest inked run counts as a paragraph break. The number of paragraphs found this way must equal the number of "\n\n"-separated parts in the content, which catches a missing last paragraph.

For the buttons, the decline caption's lit count must exceed one and a half times the accept caption's. The dialog must then be closed as Confirmed in `finally`, because any other result quits the program. The Other Games test opens the screen through `ShowGameAds` and checks that it is the current screen. It then requires white pixels in the left 80% of the description box, leaving out the scroll bar.